The language-change handler in HintText is spelled with a lowercase "c" (HandleOnLanguagechanged), which breaks the usual PascalCase naming. It should be spelled consistently so the name is easy to read and to search for, with no change in behavior.

HintText subscribes a private handler to Language.OnLanguageChanged during setup, unsubscribes it in OnDestroy, and the handler just calls SetControlScheme with Language.controlScheme. The only problem is the handler's name, HandleOnLanguagechanged, whose lowercase "c" is inconsistent with the PascalCase used for the event it handles. I want to correct the spelling at the declaration and at both the += and -= sites, so that subscription and unsubscription still refer to the same method.

Because the method is private and not a Unity message, renaming it cannot affect any serialized reference or engine callback. It still needs a quick search across the project, in case anything refers to the old name by string or reflection, but I don't expect any hits. The change is purely cosmetic, so there is nothing new for a test to pin down. Existing behavior, updating the control scheme when the language changes, stays the same, and a successful compile confirms that all three references match.